Barriers get their wall-joining view as soon as their data is set, even before any model exists, for example at level -1. In a fight, the barrier's collider is supposed to follow its model. Barriers should join adjacent walls only once they actually have a building model, and never when they have no model.

Right now the data setup path (the method that ends by calling UpdatePriorityType) installs a WallConnectBehaviour as m_pViewBehaviour whenever the game is playing, IsBarrier() is true and m_pViewBehaviour is not already a WallConnectBehaviour. That happens no matter whether a model has been loaded. The wall-connect view depends on the model: in a fight, the collider takes the model's. So creating it while the model is missing, or while the level is -1, wires up a view that has nothing to work on.

I'm moving that block into SetModelAsset, after base.SetModelAsset(iLevel). At that point the model is known, and the block runs only when iLevel != -1 and m_pBuildingModel is not null. I'm keeping the type check, so repeated model swaps don't recreate the behaviour. One open point: other view behaviours, like the warehouse capacity view, may still be set up in the data path. I need to confirm that SetModelAsset runs on every route that used to reach the old block. A test should check three things: a barrier with level -1 or no model gets no WallConnectBehaviour, a barrier with a model gets exactly one, and re-setting the model keeps that same instance.